aspnetcfg misreads application pools that leave managedRuntimeVersion unset. IIS treats such a pool as running the v4.0 runtime, yet the tool sees it as having no ASP.NET, and only an explicitly empty value really means "no managed code". Sites on default pools are therefore misreported or skipped. The tool should follow IIS's defaults, and the tests should cover this case.

The test fixture builds an applicationHost.config in which the example.test pool names managedRuntimeVersion="v4.0" outright and the static.test pool has no attribute at all. That arrangement matches the tool's current assumption that a missing attribute means no ASP.NET. IIS does the opposite. An absent managedRuntimeVersion falls back to the pool default, which is v4.0, and "No Managed Code" is written as an empty string. Real configs often omit the attribute, so the tool probably gets those pools wrong. I plan to fix the lookup in the tool itself: an absent attribute counts as v4.0, and only an empty value counts as no managed code. That change is in other files and still needs a look.

In the fixture I flip both pools. example.test keeps enable32BitAppOnWin64 but drops the runtime attribute, and static.test gets managedRuntimeVersion="". The summary comment should then say that example.test gets ASP.NET 4.0 from a pool's default. If the existing assertions about both sites still pass unchanged, they pin down the default-v4.0 rule and the explicit-empty rule together.